The import form's partial class still declares its import/export, path and type panels as MagnoPanel, while the panel control they use is now DraderelPanel. Those three field declarations need to use the current panel type so the form's declarations match the controls it works with.

In this part of frmImport, pnlImportExport, pnlImportPath and pnlImportType are declared as MagnoPanel WithEvents fields. The panel control is probably being renamed to DraderelPanel. The other frmImport partial and frmDatabaseWizard already declare their panels as DraderelPanel, and btnBrowse is declared as DraderelButton. If this file keeps the old type name, the declarations no longer match the rest of the form, and the form will probably fail to build or will hold the wrong type. The simplest fix is to change the type on these three fields and keep the field names as they are, since handlers and designer code refer to them by name.

Only panels are in scope. lstImportOptions stays MagnoListBox, and frmDatabaseWizard still uses MagnoWebLabel. Because these are WithEvents fields, any Handles clauses on the three panels rebind on assignment and should keep working, but they still need a look after the type change. The designer InitializeComponent code that creates these panels probably instantiates MagnoPanel too and must be changed to match. A build, plus opening the import wizard and stepping through all three pages, should show whether anything was missed.